On Mono, quitting the client from the login window misbehaves. The quit can come from an abort, or from answering Yes to "Are you sure you want to Quit the 2142cc Client?". Either way, the exit raises the login form's Closing event a second time and the close handling runs again. The user should quit once, with a single prompt and a single save of the server list and last server.

frmLogin_Closing does three things in order. It writes dsServerLogins to Servers.xml, stores LastServer, and then returns if cfg.IsConnected. Otherwise it either calls Application.Exit right away, when _ExitApp is DialogResult.Abort, or asks the quit question and calls Application.Exit on Yes. On Mono, Application.Exit raises this form's Closing again, so the handler re-enters. It saves the XML and config a second time and can show the quit prompt again in the middle of the exit. That is probably what trips up the client tests that drive quitting.

I'll add a private _Exiting boolean and set it just before each of the two Application.Exit calls. At the top of the handler, if the flag is set, I leave at once, so the re-raised Closing does nothing. I prefer this to unhooking the handler or restructuring the exit path: it is local, and it works whether or not the runtime re-raises the event. The Cancel path and the connected path stay as they are, because the flag is only set when we really exit. A test should quit from the login window and check that the quit prompt is shown exactly once and that the process ends.